The ribbon migrator constructors (CTS, tab and panel) name their mapping-reader parameter mVertAdMigratorUidMappingReader. That name is long and looks like a field, with its "m" prefix. It should become a plain, readable parameter name so the constructors read consistently and clearly. Behaviour must not change.

Today VertRibbonCTSMigrator takes a VertAdMigratorUidMappingReader as its last constructor argument, called mVertAdMigratorUidMappingReader. It copies that argument into the private mappingReader field, then sets PreserveTargetElementID and RetainRevision to true on the base. The parameter name repeats the type and carries an "m" member prefix, which is confusing next to the real field. VertRibbonTabMigrator and VertRibbonPanelMigrator use the same name, so all three should be renamed together to uidMappingReader, and each assignment into mappingReader updated to match.

I'm renaming only the parameter and leaving the field as mappingReader. The field name is already fine, and changing it would touch every method that uses it. The parameter type and position stay the same, so positional callers compile unchanged. Any caller that passes this argument by name would break, so those call sites probably need a quick search. No new test is needed. The existing build and migration tests should keep passing, which shows nothing changed in behaviour.